Several test fixtures each carry their own copy of the code that puts a server bundle on disk and registers it the way the patch scene leaves it. The in-game base class, the lobby tests and the gallery tests all do this, and each in a slightly different way. The lobby tests also clean up their bundle registrations by hand, while the other fixtures do not. A registration one test leaves behind can change what a later test sees. I want one shared way to set up patch bundles, and every test should start with no bundles registered, the way a new app starts.

Today the in-game base class writes the server's bytes to "ingame_<name>.unity3d" under DataDir and registers an INGAME st_PatchInfo. It checks for an existing entry through GetHashTablePatchRes().ContainsKey. The lobby tests build the info with an empty URL and pass the directory prefix ("mainmenu" or "ingame") as a separate argument. They use IsContainAssetBundle_Info for the check and undo their registrations in Dispose by calling SetAssetBundle(name, kind, null). The gallery tests have a third copy. None of these copies clears the patch table, so registrations leak from one test into the next unless each fixture remembers to undo them itself.

I'll move this into the shared engine test base as a static Bundle(server, kind, names...). It builds the URL from server.Url plus the patch path, replaces or sets the info, and writes the file under Application.persistentDataPath. The file prefix comes from the kind's name in lower case, so callers no longer pass a directory string. That only works if "ingame" and "mainmenu" match INGAME and MAINMENU lowered, which the existing file names suggest but which I should confirm against the loader. I also need to check that Application.persistentDataPath is the same directory as DataDir. The base Dispose will clear the whole patch table after Host.Reset(). That makes the lobby tests' own Dispose and their m_Bundles list unnecessary, and it is more complete than undoing entries one by one.

In this class the Bundle member and the System.IO import go away. The setup loads all five in-game bundles with a single call, including the dealer-ment bundle chosen by csOption.DEALER_MENT. Tests should show that the in-game scene still finds its bundles, and that a test running afterwards sees an empty patch table.